In truck practice, once a set of training slides has been closed, the gamepad view should go back to normal play handling. Today it seems to keep treating the training overlay as still on screen. A later pause from a vehicle disconnect, followed by its resume, should bring back no training step. Play after the slides must behave as if the overlay is gone.

All three phase handlers work the same way. OnPhase1SlidesClosed, OnPhase2SlidesClosed and OnPhase3SlidesClosed each unsubscribe from the view's OnCloseEvent, call ConfigureCTA and send a resume. Phase 1 also runs OnPhase1Trigger. None of them clears _IsTrainingOverlayVisible. That flag is probably set when the slides are shown, and something in the pause and resume handling probably reads it. If so, it stays true for the rest of the session. A later GamePaused with GamePauseStateVehicleDisconnected, and its matching GameResumed, would then be handled as if the slides were still up. I still need to check where the flag is set and read to confirm this.

The fix I want is to clear the flag right where each overlay is known to be closed, in each of the three close handlers, before ConfigureCTA and the resume. That way anything those calls trigger sees the correct state. Clearing it inside the pause or resume code would be worse: it would have to guess whether the overlay is really gone. The test should extend the dropped case. After the resume Practice asked for, it should deliver another resume, then a vehicle-disconnected pause and its resume, and assert that the container still has zero children.